When the renderer is rebuilt, for example after the anti-aliasing setting changes, pipelines set their descriptor bindings again on newly made buffers and views. The descriptor set then still holds the earlier writes for those bindings, which may point at destroyed resources, and the writes pile up with each rebuild. A binding set again should be written only with its latest value, so repeated rebuilds keep working and frames stay as fast as before.

Today SimpleDescriptorSetCreator only appends. Each AddUniformBuffer or AddTexture adds a write plus an owned info in Buffers or Images (and a matching ImageProxies entry). SimplePipeline's SetBuffer, SetTransientBuffer, SetTexture, SetTextureSrc and SetSampler call straight through. So when a binding is set again, the write from the first call is still there and points at whatever buffer or view it was first given, and it comes before the new write. After several rebuilds the list keeps growing.

I'll add a RemoveBinding method to the creator. It compacts Writes, keeping every write for other bindings in its original order. For each dropped write it finds the Buffers or Images entry whose pointer matches that write's info, disposes it and removes it, and removes the matching ImageProxies entry too so that list stays parallel to Images. Then it cuts Writes.Count to the kept number. I won't put this into AddTexture itself, because a single binding can legitimately take several writes, one per array element, as the CACAO depth pass does for its mips. Only the pipeline's Set* methods replace a binding, so they call RemoveBinding before adding. The test should set bindings, set some of them again, and add four array writes on one binding directly. It should then check the binding order, that each reset binding points at its latest handle, and that all four array elements survive.